Several scripts use one-letter loop variables and parameters, such as `l`, `a`, `d` and `s`, and placeholders like `arg1`/`arg2`. These are hard to read, and `l` is easily confused with `1`. Rename them to descriptive names that say what each holds. Behaviour should not change.

In `BlinkingUpAction`, the constructor loops over the incoming `tk2dSprite` collection with a variable called `l` and wraps each sprite in a `BlinkLight`. `UpdateLights` also uses `l` to walk `_lights` and call `UpdateLight(value)`. The variable is a light in both places, so I am naming it `light` in each. The two loops are separate scopes and the types differ (`tk2dSprite` and `BlinkLight`), so reusing the name does no harm. A field or member named `light` could be shadowed, but `_lights` and `_onCompleted` are underscore-prefixed, so that probably is not an issue here. It is still worth checking that nothing inherited from `BaseDeferredAction` is called `light`.

The same cleanup goes to the sibling scripts so naming stays consistent. That covers `BlinkLights.AddLight`/`AddEye`, `BackgroundTileScroller.OnSpriteDestroyed`, the `BlastEffect` animation callback, the anchor loop in `AsteroidRainBehviour`, and the layout gap in `AchievementsSceneBehaviour`. Renaming a parameter of the virtual `OnSpriteDestroyed` means any overrides should be looked at, though they may keep their own names. None of this changes behaviour, so no new test is needed. A clean build, plus the existing blink and layout behaviour staying the same, is enough.